This helper class carries small pieces of cleanup debt that make it harder to read. HideKeyboard copies its activity parameter into a second local with an unclear name and then uses both. The database-details method takes a parameter whose name says nothing about what it holds, which is Android system information. The Excel export method keeps a redundant second reference to the DataTable it was given. I want these tidied so the code reads plainly, with exactly the same behaviour for callers. The same kind of tidy-up is going on in neighbouring helper classes.

HideKeyboard assigns its activity argument to a local called tawy. It then uses tawy to fetch the InputMethodManager and in the null check, while the focus and window-token lookup uses activity directly. Both names point to the same object, so the alias only adds noise and makes a reader wonder whether they can differ. I'll drop it and use activity everywhere. The null check on activity still runs only after GetSystemService has already been called on it. Null handling stays exactly as it is today, because tawy was just another name for the same reference. In the Excel export routine, tbl is likewise just dt under another name. I'll remove that local and read the column DataType checks for DateTime, decimal and int from dt directly.

SzczegolyBazyDanych takes a string named andek. It is appended to the info text after the device model and serial number when it is not empty. Judging by how it is used, it probably carries a description of the Android system, so I'll rename it systemAndroid. Renaming the parameter is enough. A rename is source-compatible for positional callers. If any caller passes it by name, that call site would need updating, so I'll grep for it. The matching cleanups elsewhere, like renaming q1 to polaczenie in UsunDokumentyWyslane and collapsing the decimal declaration in TekstPtaszek, follow the same pattern.

None of this should change behaviour. The checks worth having are that HideKeyboard still hides the keyboard when something has focus and does nothing when nothing does. The database details text should still include the system line only when it is non-empty. An export with DateTime, decimal and int columns should produce the same cells as before. A successful build is the main guard against a missed reference to the old names.